Setting a touch override callback on OverridesUIPanel from managed code doesn't work. The callback is handed to the native SetTouchOverrideCallback_Internal method in a form it cannot use, so the override never fires properly. The callback supplied from managed code should reach native code correctly and be invoked.

The wrapper method stackallocs one nint argument slot and fills it with Il2CppObjectBaseToPtr(touchOverrideCallback). It then calls il2cpp_runtime_invoke on NativeMethodInfoPtr_SetTouchOverrideCallback_Internal_Void_UnityAction_0 and raises any exception that comes back. The parameter is probably a plain managed delegate, not an Il2Cpp object wrapper, so taking its pointer directly does not give the runtime a real Il2Cpp delegate. I want to wrap it with DelegateSupport.ConvertDelegate<Il2CppSystem.Action> first and pass the pointer of the converted object.

The method info name says the native side expects a UnityAction. Action has the same no-argument void shape, but whether the runtime accepts it in that slot still needs checking. Null also needs a look. ConvertDelegate may throw, or return null, which would then become a zero pointer. The native side probably keeps the delegate after the invoke returns, so the existing comment about the slot only living until the invoke returns applies to the pointer slot, not to the delegate. I should check that the converted object is not collected while native code still holds it. A test should set a callback, trigger a touch override, and confirm the managed callback runs.